Several test classes each carry their own copy of the code that makes a fresh temp data folder and writes a config file into it. This duplication means a change to the config path or layout has to be repeated in every copy. The tests should share one way to set up a data folder, with optional config lines.

Today the HostRun constructor makes a temp folder with the "wow-host" prefix when no data directory is given. The places tests have a private Start(config) that builds a "wow-places" folder, creates config/codex.whisperoftheworld.cfg and wraps it in a HostRun. The play tests have a private Data(config = null) doing the same under "wow-play", and it returns the bare folder when config is null. These copies repeat the same config-writing steps, so they can drift apart the moment the config file name or directory changes.

I'll put one public static NewData(config = null) on HostRun, modelled on the play tests' version because it covers the no-config case. The constructor's default path will call it too. Data stays a plain path rather than a HostRun because one test edits world.json in the folder before starting a session. Folders will then all carry the "wow-host" prefix, which seems harmless. Start becomes a one-liner, Data is deleted, and every caller of Data switches to HostRun.NewData. The places file then no longer needs System.IO. The play file probably still needs it for its world.json work. The existing tests should keep passing unchanged.